The homeowner activity report options form no longer compiles. The data layer's `SelectFill` call now expects an error-message argument that this form doesn't pass. The form's `Drawing.Size` references also don't resolve reliably in this project. The form should build and behave as before: it loads the client's transaction accounts and sizes itself correctly with or without the cost center row.

The form calls `Globals.DT.SelectFill(sSQL, "TA", ds)` with three arguments. The same call is being brought into line across the project: other callers now pass `""` as a fourth argument, and some drop a trailing `Nothing`. That suggests `SelectFill` now takes the error message as a required parameter instead of the old shape. I'll pass `""` the way the other call sites do, so this form keeps its current behaviour: it ignores both the result and any error text and goes straight to filtering the "TA" table. Adding error reporting here would be a separate change. The filter on `LinkIsDeleted`, the sort by `TAcctName` and the `LoadCostCenters` call are unchanged.

The two `New Drawing.Size(...)` calls depend on `Drawing` being reached through an imported namespace. It's unclear why that now fails to resolve cleanly, so I'll fully qualify them as `System.Drawing.Size` and avoid the ambiguity. The sizes stay the same: 307×354 when cost centers show and 307×295 when they don't, with the grid's `Bottom` anchor only in the second case. A test should pin down that the form builds, that both sizes and anchors hold, and that the accounts grid still fills for a client.